The alarm view model no longer builds against the reworked alarm model. Alarm types now live nested inside SmartApp.Model.Alarm instead of in a namespace of that name. The alarm states and VoIP states have also been renamed. The call-button image and the escalate button's enabled state need to keep working under the new model.

This view model imports SmartApp.Model.Alarm as a namespace. The alarm types it uses are now nested in the Alarm class, so that import no longer resolves. Most of the other files switch to a static import of SmartApp.Model.Alarm, and I'll do the same here to keep AlarmState and its siblings reachable without qualifying every use. I could instead alias only AlarmState, as the alarm page does, but this file probably uses more than one nested type, so the static import is the lighter fix.

Two comparisons rely on old enum members. The escalate button is enabled only while the alarm is Triggered and no escalation is running. That state is now Active, which matches the lock-screen check in the alert state code. The call button shows "button_call" when there is no userAlarmId and an Agora connection's VoipState is Ready. I take Idle to be the equivalent "not in a call" state, but I still need to confirm that in the VoipState definition. Tests should check that the escalate button is enabled only for Active alarms when no escalation is running, and that the call image for an Agora connection in Idle is "button_call".